Error logging across the PlatinumView services is inconsistent. Each file passes the severity to `myLogs.addLogEntry` in its own way: a `(ushort)LogsTypes.ERROR` cast, `(uint)Logs.messagesState.CALIB_ERROR`, `Logs.LogLevel.ERROR`, or `(int)LogType.ERROR`. This makes error entries hard to filter and easy to get wrong. Every error log call should use one shared severity kind, including the BELVEVEX handling failures for set-ID-position, stitching and abort-plan.

In this file, the BELVEVEX handlers call `myBELVEVEXProtocol.sendBusy()` when something fails, then log with `(ushort)LogsTypes.ERROR`. This happens in the set-ID-position exception handler, when more than one stitching context could be loaded, and when more than one tracking context blocks an abort plan. The other services pass the severity in different ways, through various enums and numeric casts. Because the value is a cast number, the compiler cannot check that the level means what the caller intends. I am moving every call to the common `EventTypes` enum and using `EventTypes.error` here. I am not adding another cast or a new overload.

The message texts and the `sendBusy()` calls stay exactly as they are. Only the severity argument changes. `addLogEntry` probably needs to accept `EventTypes`, and any remaining overloads that take numeric severities still need checking so that old call sites do not quietly keep compiling. A test should confirm that each of these three failure paths still sends busy and writes one entry at `EventTypes.error`, with the same text as before.